The commission (porsant) pattern list form is an empty shell. The grid has no columns and never loads any data. Nothing happens when the user presses Home, End, Add, Edit, Delete or Exit. Users can't see or manage commission patterns from this screen. The form should list the existing patterns ordered by code, showing code, name and commission period, with the ID kept hidden. It should show the record count in the search label, jump to the first or last row, and run add, edit and delete on the selected pattern, refreshing the list afterwards. Exit should close the form.

Right now almost every action method on this form is empty. DoExit, DoHome, DoEnd, DoAdd, DoEdit and DoDelete have no bodies. SetGrid only calls Fetch, and Fetch does nothing, so grdPorsantPattern stays blank and the toolbar does nothing. The form already has ColID, ColProCode, ColProName and ColProTypePeriodPorsantName column descriptors, a ColumnsByFormName map, a binding source bndPorsantPattern, a data context db and a filterMethod built on ViewPorsantPattern. So the intended shape is clear and only the wiring is missing.

In SetGrid I'll fill in each ClsColumnProperties with its header, property name and width, and mark ID as not visible. Then I'll loop over the four descriptors. Each one goes into ColumnsByFormName keyed by property name, which is probably what the filter and sort code looks up. Each one also gets a DataGridViewTextBoxColumn whose DataPropertyName and Name match the view property. Building the columns from the descriptors keeps the header and width in one place. Designer columns would repeat those values and could drift from the map. Fetch resets the binding source's DataSource to null and then sets it to the ViewPorsantPattern table ordered by Code and materialized with ToList. The reset forces a rebind after an edit. Fetch then writes the count into lblSearch. Whether the grid's DataSource is actually bound to bndPorsantPattern still needs a look.

For navigation I guard on RowCount being at least 1 so an empty list doesn't throw. I clear the selection, select row 0 or the last row, and set FirstDisplayedScrollingRowIndex so that row scrolls into view. Add, edit and delete go to clsOrdering methods: AddPorsantPattern, EditPorsantPattern and DeletePorsantPattern. These take CurrentUser, plus the ID for edit and delete and the name for delete, probably for a confirmation prompt. They return whether anything changed, and I call Fetch only when they return true. Edit and delete read bndPorsantPattern.Current as ViewPorsantPattern and skip the call when nothing is selected. Those clsOrdering methods have to exist with these signatures, so they probably change alongside this form. DoExit just closes the form.

A test should check the following. The grid shows four columns with ID hidden. Rows come back ordered by Code. The label count matches the row count. Home and End on an empty grid do nothing instead of throwing. Edit and delete with no current row do nothing. A cancelled add, edit or delete doesn't reload, and a successful one does.